The game state classes are cluttered with fully qualified type names such as QuintessentialLib.Library, QuintessentialLib.Deck and Microsoft.Xna.Framework.Input.Keys, even though these namespaces could simply be imported. This makes the code noisy, harder to read and inconsistent with the files that already use short names. Please tidy the campaign screen, and the other states and helpers that show the same habit, so they refer to these types by their short names. Behaviour must stay exactly the same.

CampaignState spells out QuintessentialLib.Library for its Library property and for the content load. It does the same with QuintessentialLib.Deck for _deck, the AI deck built by Deck.FromLibrary and the SetPlayerDeck parameter. It also writes Microsoft.Xna.Framework.Input.Keys.Escape in Update. The file already imports Ixvelia and other XNA namespaces, so these long names come from habit rather than need. The fix is to add using directives for QuintessentialLib and Microsoft.Xna.Framework.Input and then shorten every reference.

I prefer plain using directives over aliases. These types are used throughout the states, and the deck editor state already imports QuintessentialLib. The base state only needs the import so that _library can be declared as Library. Game1 can drop the Ixvelia. prefix on TextureManager and Settings, and a QuintessentialLib file can use File instead of System.IO.File, provided System.IO is imported there, which I still need to check. The risk to watch is ambiguity. Importing Microsoft.Xna.Framework.Input next to Ixvelia could clash if Ixvelia defines anything named Keys or similar. Likewise Settings or TextureManager in Game1 could collide with another imported namespace. If the compiler reports an ambiguous reference, I fall back to qualifying that one name.

Nothing in the logic changes. The escape handling still pops states, the library is still loaded from "Cards/" plus the texture name, and FillCards is still called twice. No new test is needed beyond a clean build. A quick run should also confirm that Escape and the campaign character click still behave as before.